The image slider has no automated tests, so its loading paths and its user actions can break without anyone noticing. It can load a local folder, either reusing or writing thumbnails in a cache folder named after the thumbnail size. It can load a list of files whose lines carry tab-separated tooltip, description and tag. It can load a web directory listing. It also reacts to double-click, copy and delete. I want UI-level tests that pin each of these behaviours down, including what happens to missing files and how pictures are sized.

As far as I can tell, the slider's LoadFromFolderAsynch has two overloads, one taking a path or address and one taking a list of strings. With CreateThumbnails set, it probably looks for a pre-made thumbnail in a "180x180" subfolder next to each picture. It uses that thumbnail if it exists, and otherwise scales the picture and saves the result there. Items expose Status, Description, Tooltip, Tag, Image and ImageSize. The control raises DoubleClickImage and RemoveImageRequest and offers RemoveImage. I want tests that state this behaviour rather than leave it implied.

For the folder test I generate real JPEGs with a small helper that creates the directory, fills a bitmap with one colour and saves it. I prepare two 400×300 red pictures. For one of them I pre-seed a 100×50 lime thumbnail in the cache folder. The fresh picture should come back at 180×135, keeping its aspect ratio, and its thumbnail should now exist on disk. The cached one should keep 100×50 and show lime, which proves the cache was read instead of the source. JPEG is lossy, so I compare colours with a tolerance on the summed channel difference instead of exact equality.

The interaction part drives the real control through xdotool. I double-click on the picture. From the click point I use, index times 210 plus 90, the items appear to sit 210 pixels apart, and I should confirm that spacing against the control's layout code. Then I press ctrl+c and Delete. Mono's clipboard can tell that an image is present but gives none back. So I first put text on the clipboard and then assert that ContainsImage becomes true after the copy. The events list should read the double-click and then the remove request. The handler actually calls RemoveImage, so the remaining items should be exactly b.

The list test covers the tab format: path, then tooltip, description and tag. It also covers two edge cases. A missing file that has a tooltip should still appear as an 80×80 item. A missing file with nothing else on its line should be dropped, so three lines give two items. Without CreateThumbnails, the existing picture should still be scaled to 180×135 to fit the item.

For the web case I start an HttpListener on loopback, on a port I get by briefly opening a TcpListener on port 0. It serves an HTML listing with two JPEGs and a text file, a thumbnail only for a.jpg under the size-named folder, and the full b.jpg. Everything else returns 404. The expected behaviour is that non-images are ignored. a.jpg should come from the server-side thumbnail at 90×60, and b.jpg should fall back to its full 400×300 image. A system proxy could intercept loopback requests, so I null DefaultWebProxy for the test and restore it in a finally block. I stop the listener there as well. The serving thread is a background thread and swallows the exception it gets on shutdown.

Loading is asynchronous, so every assertion waits until the expected count is reached and all items have Status 1. The polling helper already exists as WaitFor in the other test class, but it is private. I'm making it internal and reusing it rather than copying it. I also rely on MapTests.NewFolder for scratch directories and on this class's Host, Wait and Xdotool helpers. I still need to check that NewFolder is accessible from here.